The routine that builds a navigation net from mesh triangles is hard to read because its names say nothing about what they hold. The list of edges gathered from every triangle has a meaningless name. The public helper that links nodes into the net is named like a sigh. Inside it, the list of edges that have become real connections is named as if those edges were being thrown away. I want these renamed so the code reads for what it does, with no change at all to how the net is built.

Right now the net-building method walks the hierarchy, and for every mesh filter it appends three edges per triangle to a lazily created list called `ice`. It offsets each edge by the object's transform position, and it does this in both of the submesh branches. It then builds `Node` objects from the collected vectors and hands nodes, edges and the `Net` to a public static method called `Ugh`. That method repeats a pass over the edges. For each edge that survives the `ALI` overlap check against previously accepted edges, it creates a `Connection`, adds it to `theNet.connections`, and appends the edge to a list called `discardEdges`. When an earlier edge turns out to be bad, it removes that edge from `discardEdges` and disconnects its connection.

So the names are not just unclear, one of them is backwards. `discardEdges` is in fact the set of edges that currently back a live connection in the net. Anyone reading the loop that compares a new edge against each `excon` in that list would assume it is checking against rejected edges. The real job is the opposite. `ice` gives no hint that it holds triangle edges, and `Ugh` gives no hint that it connects nodes into the net. Someone has to read the whole body to learn that.

I'm going to do a pure rename. The triangle edge list becomes `triangleEdges`, the helper becomes `ConnectNodes`, and the accepted-edge list becomes `connectionEdges`. I'm choosing names that match the data's role rather than how it came about. I'm also not reworking the logic while I'm here, even though the code invites it. It looks up `mf.sharedMesh.vertices` repeatedly inside the triangle loops, and it has two nearly identical submesh branches that could be merged. Folding either of those into a rename would make a behaviour change hard to spot in review. `ALI`, `veclist` and `excon` are also opaque, but I'll leave them for now and keep this change tightly scoped to the three names that mislead the most.

`Ugh` is public static, so renaming it can break callers. I need to search the whole project for references to it. That includes any editor scripts and any place that might invoke it by name through reflection or a string-based message, since the compiler won't catch those. My expectation is that the only caller is the one in this same method, but I'll confirm before relying on it. The local variables are purely internal, so renaming them has no outside effect. I do need to catch every use of them, including the null check, the lazy creation and all six `AddLast` calls across the two branches.

There are no real edge cases in the logic itself, because no expression changes. The only risk is a missed reference. For a local that would fail to compile. For the public method it could silently fail to resolve at runtime if something calls it indirectly.

A test should pin down that behaviour is identical. I'd build a net from a small known hierarchy, for example two meshes whose triangles share overlapping edges, with at least one mesh using submeshes so both branches run. The test should assert the number of nodes, the number of entries in `theNet.connections`, and which node pairs are connected. Running it against the old and the new names should give the same result. It should also call the renamed public method directly, so the new name is locked in.